The parsers refer to member visibility values through the bare `Visibility` name, for example `Visibility.Private` and `Visibility.Public`. That name is probably ambiguous or clashes with other uses of "Visibility" in the code, such as the `Visibility` properties on methods and elements. I want every parser to take these values from one clearly named, unambiguous source, with no change to the visibility any declaration ends up with.

In DeclarationParser, visibility is set in a few places. A routine nested inside another method is marked `Visibility.Private` and copies its parent's `IsStatic`. Routines placed in the unit's default or global class are marked `Visibility.Public`, and so is the static variant. When a `Const` token appears inside a method body, the parser passes `Visibility.Private` to `MemberParser.ParseMethod`. All of these read the value through the same bare name that also serves as the property name (`method.Visibility`) and as a type. That overlap probably makes the code fragile or ambiguous, so I'm switching every value reference to `MemberVisibility`.

This is a mechanical substitution, so nothing about behaviour should change. I keep the same member (Private, Public, None, Protected, AssemblyOrProtected) at each site. I also don't touch the surrounding logic, including `isStatic | ownerClass != context.Unit.DefaultClass`. In TypeParser the local is still declared with type `Visibility` but gets `MemberVisibility.None`, so the new values have to stay assignable to that type; I need to check that this compiles. TypeParser's visibility keyword handling and its set element setup need the same edit, and the remaining references elsewhere need a search. The existing parser tests should still show nested routines as private, unit-level routines and set elements as public, and the assembly/protected keyword combinations resolving as they do today.